Two problems show up in the product screen. First, after a user answers one survey and then opens another, the request sent for the second survey still carries the first survey's answers in front of the new ones. Each survey should send only its own questions and values. Second, small map drags are lost at low zoom levels: a one-pixel move at zoom 17 does not scroll the map, and converting between latitude/longitude and zoom-21 pixel positions is not exact. A single pixel should move the map, and a round trip between degrees and pixels should come back where it started.

When a survey is answered, the code hides the current question, reads its "Etiqueta" label, increments `currentPregunta` and appends "&EncuestaN=…&ValorN=…" to `strRespuestasEncuesta`. Nothing in this path ever clears that string. So a second survey appends to whatever the first one left behind, and the request carries both sets of answers. The simplest place to start fresh is the moment the first question is handled. When `currentPregunta` is still 0, just before it is incremented, I set `strRespuestasEncuesta` to empty. That keeps the reset next to the code that builds the string. I still need to confirm that `currentPregunta` really goes back to 0 when a new survey opens; the numbering "Encuesta1" in the expected output suggests it does.

The map problem is numeric. `LatToY` and `LonToX` work in zoom-21 pixel space, where 0° maps to 268435456, which is 2^28. A float has a 24-bit mantissa, so near that value neighbouring representable numbers are 32 apart. `Mathf.Round` returns a float, and small pixel offsets snap away. That probably explains why a one-pixel drag at zoom 17 disappears, since it becomes only a handful of zoom-21 pixels. I could shift to integer or long arithmetic, but the log and atan steps need fractional values, so double is the natural fit: it holds these magnitudes exactly.

So `LatToY` and `LonToX` return double and use `System.Math.Round` and `System.Math.Log`. `XToLon` and `YToLat` take double and cast only the final degree value back to float, so their callers keep getting floats. In `LonToX` I cast `GOOGLEOFFSET` to double so the sum is not done in float first. The inputs stay float, and the `Mathf.Sin` calls remain; those are fine at degree scale. Every caller that stores the output of `LatToY` or `LonToX` in a float would bring the precision loss straight back, so each of those call sites needs a look and probably a change to double.

For tests, the existing pixel round-trip test should gain a case with a one-pixel move at zoom 17. A survey test should answer one survey, go back, answer it again with different choices, and check that the last line sent holds only the new "Valor" values.